The height-loading routine for the terrain is hard to read. Its variable holding the lowest red value is named `max` and the one holding the highest is named `min`, and a comment has to warn that the scaling formula depends on this reversal. The colour buffer also has an unclear name, and the second pass reads each texel again for no reason. The code should say what it means so it can be maintained safely. The resulting terrain heights must stay exactly as they are today.

Right now `LoadHeight` copies the height-map texture into a colour array named `heightMap2`. The first loop stores each texel's red channel in `heightData` and tracks the extremes. The extreme under `max` starts at 1000 and is lowered by smaller values, so it ends up as the lowest height. The one under `min` starts at 0 and is raised, so it ends up as the highest. The second loop reads the red value into `heightData` again and then scales it with (h − max) / (min − max) × ElevationStrength. Because the names are swapped, this works out to (h − lowest) / (highest − lowest). It is correct, but only because the names are reversed, which is why the warning comment exists.

I'll swap the roles so `min` starts at 1000 and tracks the lowest value, and `max` starts at 0 and tracks the highest. Then the formula reads naturally as (h − min) / (max − min), and the warning comment can go. I'm not tempted to keep the names and just add more comments; that leaves the trap in place for the next edit. I'll rename `heightMap2` to `heightMapColors`. I'll also drop the re-read in the second loop, because `heightData` already holds the same red value from the first loop. The first loop indexes with `MapWidth` and the second with `mapWidth`, which are probably the same value, but that's worth a glance.

The edge cases stay as they are. A flat map, where `min == max`, still gets height 0 everywhere. Red values fit within the 1000 starting bound. A test should load a map with known red values and check three things: the lowest texel maps to 0, the highest maps to ElevationStrength, and a middle value lands proportionally, as in the 10..210 example. It should also check that a uniform map gives all zeros.